In fishManager.handleFishDead, the count of killed fish is a parameter named just `num`. It sits next to `bombNum`, which counts the bomb-killed fish, so the generic name reads ambiguously. Rename it so it plainly matches `fishDeadArray`, with no change in behaviour.

handleFishDead takes two arrays, each with its own count. It runs over the first `num` entries of fishDeadArray, checks fishTable for each fish id, and presumably then handles bombFishDeadArray up to `bombNum`. The names `num` and `bombNum` do not read in parallel. A reader could take `num` to be a total across both arrays and miss that it only bounds the first loop. I'll rename it `fishDeadNum` to pair it with fishDeadArray, the same way bombNum pairs with bombFishDeadArray.

This is a rename only. The loop condition stays strictly less-than, and the type stays byte. C# callers pass arguments by position, so callers only need a look if some use a named argument `num:`. Those would stop compiling and would need updating. I should check that the method body has no other use of `num`, and that nothing else named `fishDeadNum` already exists in scope. Behaviour is unchanged, so existing tests of the dead-fish handling should pass as they are. No new test is needed.